The needs-analysis code in Pellarex.Produzione still refers to raw-material rows as `TipoRigaLegameDistintaBase.MateriePrime`. Elsewhere the project uses `MateriaPrima`, and other code already compares against it. The mismatch probably breaks the build. It also risks raw-material rows not being recognised in the netting checks, the under-stock check and the netting query parameters. I want every reference in this area to use the project's single name for the raw-material row type. Raw-material rows should then follow the materie prime settings (`TipoNettificaMateriePrime`, `ConsideraSottoscortaNelFabbisognoMP`) the same way finished and semi-finished rows follow theirs.

Today, four predicates decide whether a structure row falls under a given netting mode: `TipoNettificaNessuna`, `TipoNettificaDisponibile`, `TipoNettificaPresuntoDisponibile` and `TipoNettificaVendibile`. Each one matches the row's `TipoFiglio` against finished product, semi-finished and raw material. It pairs each type with the matching entity setting and requires `TipoImpegno` to differ from `TipologiaDocumento.None`. The same three-way pattern gates the under-stock adjustment. That check compares `disponibile - fabbisognoBase` against `ScortaMinima` only when the per-type flag (PF, SL or MP) is on. A switch on the row type also fills the query parameters; for raw materials it passes `TipoNettificaMateriePrime`, `IdRevisioneSL` and `TipoFiglio`.

Every raw-material branch spells the member `MateriePrime`. Other code in the project already compares against `TipoRigaLegameDistintaBase.MateriaPrima`, so that is the name the enum carries now. `MateriePrime` is probably a leftover. Alongside this, other files have moved off names like `SemilavoratoInterno`, `ArticoloSemilavorato`, `ArticoloMateriaPrima` and `TestoLibero`. They now use `Semilavorato`, `MateriaPrima` and `Nota`, and `FaseAttrezzaggio` becomes `Attrezzaggio` on the phase enum. So this file is one of several call sites that need to catch up with a consolidated set of member names.

One option is an alias member, `MateriePrime`, with the same value as `MateriaPrima`, which would avoid touching callers. I don't want that. A switch that names both in separate case labels fails on duplicate values. Two names for one concept is exactly the inconsistency being removed. IntelliSense would keep offering the stale spelling. So I rename every use to `MateriaPrima` and leave the enum alone. The fix stays purely a change of name at each reference: the conditions, the pairing with `TipoNettificaMateriePrime` and `ConsideraSottoscortaNelFabbisognoMP`, and the `TipoImpegno` guard keep their current shape.

I need to check the switch that builds the parameters. Its other case labels must not already cover the value `MateriaPrima` resolves to, or the rename turns into a duplicate-case error. The entity properties keep their plural names (`TipoNettificaMateriePrime`, `ConsideraSottoscortaNelFabbisognoMP`). They are settings, not enum members, and renaming them would ripple into persistence and UI bindings. The comments near the under-stock check describe numbers and criteria that don't depend on the member name, so they stay as they are.

Beyond this file, I still need to search the whole solution for any remaining `MateriePrime`, `SemilavoratoInterno`, `ArticoloSemilavorato`, `ArticoloMateriaPrima` or `TestoLibero` on `TipoRigaLegameDistintaBase`, and any `FaseAttrezzaggio` or `LavorazioneInterna` on the phase type. That includes SQL or stored values keyed by name rather than number, if there are any. The EDI creation code also maps `TipoArticoloProduzione.MateriaPrima` to the row type and branches on it for WIP valuation, so it has to move in step.

Tests should pin down several things:
- A raw-material row with `TipoNettificaMateriePrime` set to each mode makes exactly the matching predicate return true.
- The same row with `TipoImpegno` equal to `None` makes all four return false.
- With `ConsideraSottoscortaNelFabbisognoMP` on and availability minus need below the minimum stock, the raw-material row enters the under-stock branch. With the flag off, it does not.
- The raw-material case of the parameter switch is actually reached and supplies `TipoNettifica` from the materie prime setting.
- A finished-product and a semi-finished row run through the same predicates confirm that their behaviour does not change.